A shader that declares only an INITIAL0 resource gets no initial data bound to slot 0. The lookup for a plain INITIAL semantic overwrites that slot even when no valid INITIAL exists. Slot 0 should take plain INITIAL only when it is valid, and otherwise keep INITIAL0.

The code first fills initialVariables by looking up indexed semantics and clears entries that are not valid. It then unconditionally assigns the result of the "INITIAL" lookup to initialVariables[0]. If that result is null or not valid, it sets the slot to null. So a shader that only declares INITIAL0 always loses slot 0. The existing comment even states this as the behaviour, and that is the bug. INITIAL0 and plain INITIAL should both be accepted for the first slot.

I'll fetch plain INITIAL into a local and write it into slot 0 only if it is non-null and IsValid. That keeps whatever the indexed pass left there, which is either a valid INITIAL0 or null. Plain INITIAL still wins when both are declared. The comment needs to say this too. A test should cover four cases: only INITIAL0 binds slot 0, only INITIAL binds slot 0, both prefer INITIAL, and neither leaves slot 0 null.